The laboratory window still uses the old enum member names. Its stat switches refer to HeroAtk, HeroDef and HeroHP on M2C_TakeSecretLabResult.ValCatalogues. Its popups use PopupWnd.MainType.Warning and Ability with MinorType.No_1_Button_Only and Yes_No_On_Top. Those enums have since been renamed across the project, so this window no longer lines up with the shared protocol and popup types and blocks the build. It needs to use the current names and behave exactly as before. That means the same stat handling, the same warning messages and the same cost confirmation before a hero is processed.

The laboratory window switches on M2C_TakeSecretLabResult.ValCatalogues in three places. The first stores a returned value into selectedHero.lab_atk, lab_def or lab_hp. The second toggles the left and right type sprites and titles for a row. The third formats the base-plus-bonus text for each stat. In all three, the attack, defense and HP cases use HeroAtk, HeroDef and HeroHP. Crit and the other members already appear under short names. The start-processing path opens two warning popups, one with message 2834 when no hero is selected and one with 6112 when the item is missing or too few. Both use PopupWnd.MainType.Warning with MinorType.No_1_Button_Only. The confirmation before DoStartProcessHero uses MainType.Ability with MinorType.Yes_No_On_Top and then SetCostData.

The enums themselves have been renamed. The neighbouring work in the project shows the same pattern. The coc window moves CocType to Town, Guild and PVP, and CoinType to Reputation and PVPCurrency. Hero selection builds its popups as MainType.Alert with MinorType.Message for single-button notices, and as MainType.Confirm for yes/no prompts. So ValCatalogues now probably exposes Atk, Def and HP. PopupWnd.MainType has Alert and Confirm, and MinorType has Message and a cost variant. This file still refers to names that are gone, and that is why it breaks.

The fix is a straight rename with no behaviour change. The three stat cases become Atk, Def and HP in every switch. I have to get all three switches. Missing one would still compile if a stale name happened to survive, but that row would then silently stop showing. Both warning popups become Alert with Message, matching the single-button notice SelectHero now uses. The confirmation becomes Confirm with the cost minor type, Cost. It has to be a cost variant because SetCostData is called on it with the item id, count, string 6106 and the hero's name. Plain Message would lose the cost layout.

I considered adding aliases for the old names on the enums so this file could stay untouched. The rest of the project is being moved to the new names, and keeping two names for the same value invites drift. Updating the caller is the consistent choice. I also need to confirm the numeric values behind the renamed ValCatalogues members did not change. The third switch casts info.CType straight to the enum, so a renumbering would quietly mislabel stats. The same check applies to the popup types if they are ever serialized or compared by value anywhere.

Other files need the same treatment and are being handled alongside this one, including the shop, coc and hero-selection windows. Any remaining references to the old PopupWnd names or ValCatalogues members elsewhere still need a search. The build will catch most of them, but a full compile is the real check.

For testing, I want to run a lab result for each of attack, defense and HP and confirm the correct lab_* field updates. The row should show its type sprites, and the text should read base followed by the bonus in parentheses. Starting with no hero selected should show message 2834 as a single-button alert. Starting with too few items should show 6112. The confirmation should display the item cost and the hero name. Only its affirmative button should send the request, and cancel should run cancelFun.